Building a mosaic opens an image stream for every tile source: a stream from some source, plus album art and picture thumbnails from the media library. None of these streams is ever closed. Over a large library the open handles and buffers pile up, and memory pressure and failures follow. Each stream should be released as soon as its image has been decoded, with the decoded tiles staying the same.

In three places the code creates a BitmapImage with CreateOptions set to None and calls SetSource on a stream. One is a stream variable already in scope. The other two are the results of album.GetThumbnail() and pic.GetThumbnail(), passed inline. After that it builds a WriteableBitmap from the image and resizes it with Resize(30, 30, Bilinear). The streams are never disposed. With hundreds of albums or pictures, each iteration leaves a stream for the finalizer, and on a phone that probably adds to memory pressure and file-handle exhaustion.

The smallest fix is to scope each stream to the SetSource call with a using block. Because CreateOptions is None rather than delayed or on-demand creation, SetSource probably decodes right away. If so, disposing right after it is fine, and the WriteableBitmap is still built from the decoded BitmapImage. That is worth checking. For the thumbnails I capture the return value in a local so the using owns it. For the existing stream variable I wrap it as is, although where it is opened still needs a look to make sure nothing else reads it afterwards. A test should check that mosaics built from each source still show correct 30×30 tiles, and that memory stays flat across a large library.